When `LoadUsers` is called on the Azure social platform, any user already in the cache is left out of the callback array. A second request for the same ids therefore comes back empty or incomplete. New profiles also never get their id set. Callers need a profile back for every id they ask for, with its id filled in. Separately, `ReportScore` should fail cleanly through its callback when there is no service, not crash.

At present `LoadUsers` builds a list of `Profile` and only adds a profile when it creates one for an id missing from `Users`. Cached ids are skipped entirely, so the callback array depends on cache state rather than on the request. The new `Profile` gets `userName = userID` but no `id`. The fix is to set `newUser.id` as well and always append `Users[userID]` after the cache check. That way every requested id yields its cached profile, in request order. I'll type the list as `IUserProfile` to match the callback signature. This also means profiles cached earlier with real names, like "Name p17", come back as they are and are not replaced by the id-as-name placeholder. The doc comment needs rewriting to say this.

In `ReportScore`, `Service` is used without a check. If it is null, I'll call `callback(false)` when there is a callback and then return. A test should load a user already cached by a leaderboard load and assert that the cached user name is returned.